When "remember password" is on for the cloud (FTP) account, the password should not appear in the settings file exactly as typed. After a restart, the backstage Options tab should still show the e-mail and put the remembered password back in its password field. The password must never be visible to anyone who opens the settings file.

Separately, a user's resources file whose "常用網站" (websites) group predates the city land office entry never gains it. On load, that group should receive a "嘉義市政府地政處" tile that opens the office's page and uses the office logo as its icon.

Today SetFTPCredential takes the e-mail, the password and two flags, and SaveSettings writes the settings out to ValbeRel.cfg under the local application data folder named by MainForm.OFFICE_SOFTWARE_NAME. The existing Options_ShowSavedSwitch test only checks that edtFTPEmail and the chNewDocWithFolder switch come back. That leaves two things unchecked. Nothing confirms that the password survives the round trip into edtFTPPsw. Nothing confirms what the password looks like on disk, and probably it is written exactly as typed.

The fix belongs where the settings are serialized and read back. The password should be turned into a form that is not the typed text when written, and restored when read. Callers of SetFTPCredential and the code filling edtFTPPsw should then keep working unchanged. I would rather do it there than in the form, because anything else that saves settings goes through the same path. An existing file that still holds a password as typed probably needs to keep loading, so reading should accept both forms. That needs a look.

For the test I switch the password from "pw" to a distinctive "s3cret-pw", so a plain substring search over ValbeRel.cfg is meaningful. A two-letter string could match by accident. After SaveSettings I read the file and assert it does not contain that string. After Start, with the File tab shown, I assert edtFTPPsw holds "s3cret-pw" again. The test also checks the e-mail and the switch, so the tab is still populated. The DocumentTests cloud-open test writes its own account password in a folder of accounts, so I should check that the FTP login path reads the restored password and not the stored form.

The resources part is a separate gap. TResourceSettings loads Resources.xml from the home folder. A websites group named "常用網站" written before the city land office existed has no such item, and probably nothing adds it. On load, the group should gain an item titled "嘉義市政府地政處", with the office page as Link and the CYICG logo as IcoUrl. The new test writes a group holding only an unrelated default site. It then asserts exactly one item with that title exists, carrying that link and icon URL. Single also catches a duplicate if the group is topped up twice.